The effects manager's "circle" pulse effect, which plays when a stat or level improves in the upgrade, gym, rest, wardrobe, parking and entrance panels, is exposed under a misspelled public name, "Cirlce". Anyone searching the codebase for "Circle" misses it, and the typo keeps spreading because every new UI panel copies the existing calls. I want the method, and its Spine helper, to carry the correct spelling. Every caller should use the corrected name. The visual behaviour must stay exactly as it is: the same effect appears on the same target each time.

The `EffectsManager` has a public `ShowUICirlceEffect(RectTransform)` that simply forwards to `ShowUICirlceEffect_Spine`. That helper pulls a "UICircleEffect" object from `EZPool`, parents it to the given RectTransform and centres it on the rect. The pooled asset name is already spelled correctly, so the typo lives only in the method identifiers. Those identifiers are called from `Canvas_UpgradeUI` and from several sibling panels. In `Canvas_UpgradeUI` the calls are after buying a machine (on `imgP2EF`), after upgrading the process time (on `imgP3EF`), in both upgrade branches (on `imgP1EF`), and on `imgIconTitle` when the slider fills and the level auto-increments.

I'm doing a straight rename of both methods rather than adding a correctly spelled wrapper and keeping the old name as an alias. An alias, even one marked obsolete, would leave the misspelling in the public surface and encourage more copying. C# callers break at compile time if any reference is missed, so a clean rename is low-risk. The pooled key "UICircleEffect" stays untouched, because renaming it would probably also mean touching pool configuration or prefab names.

Everything that references the old names has to switch in the same step. That covers this class plus `Canvas_GymUI`, `Canvas_RestUIMap2`, `Canvas_GengYiShiUI`, `Canvas_restUI`, `Canvas_ParkLotUI` and `ItemRukouUI`. The `ItemRukouUI` call is split across two lines, so a plain single-line search could miss it. I still need to check for string-based lookups such as `SendMessage` or `Invoke` with the method name, and for Unity inspector event bindings like button OnClick that store method names as strings. A compile cannot catch those; they would silently stop firing. One `Canvas_UpgradeUI` call has odd leading indentation, and I'll leave it as it is apart from the name.

Beyond a clean compile, testing should confirm that triggering each upgrade path still spawns exactly one circle effect, centred on the intended image. The auto-level path on slider fill deserves a check too, since it is the least exercised. A project-wide search for "Cirlce" should return nothing afterwards.